After the user logs out because the server's database schema changed, later syncs never warn again. This holds even when the server gets a still newer version. The "server has been modified" question should be suppressed only for the version already handled, and a newer version after logout should still prompt. Otherwise users keep working against a stale schema without notice.

Today the sync code renews ClientSyncAgent.current and copies over the Synchronized, StateChanged and SessionProgress handlers. It does not copy the DatabaseSchemaVersionHasChanged handlers. So once the agent has been renewed, a later schema change on the server probably raises the event with nobody listening, and no prompt appears. The existing test AfterTheLogoutTheServersVersionIsNotAskedAbout only checks that the known version stays quiet, which hides this. The fix that fits the existing code is to capture DatabaseSchemaVersionHasChanged's invocation list the same way as the others and re-attach each delegate as an EventHandler. Patching up subscriptions elsewhere after each renewal would be less direct.

The test becomes AfterTheLogoutOnlyANewerServerVersionIsAskedAbout. After the quiet syncs it inserts DatabaseVersions row 14, answers No, syncs, and expects a message starting "The server has been modified". The cleanup then has to delete versions >= 13 rather than only 13. Separately, the test runner's undo list should dispose in reverse order. That way a setting given by a test and also set by the runner gets its earlier value back, and the workaround comment and Setting wrapper in the printer test can go.